For dBASE-style sources, the final rename of the temporary table file looks for a file named "Temp" plus the extension. The table is created as "TEMP", though. On case-sensitive file systems the rename can fail to find the file and leave the output unrenamed. The on-disk name used for the rename should match the table name exactly.

The table definition is created with odbNewTableDef.Name set to "TEMP". For dBASE-style sources, that table is a file in strFilePath. Later, once objInputDatabase is closed, My.Computer.FileSystem.RenameFile is called on strFilePath & "Temp" & strFileExt to turn it into strFileName & strFileExt. The two spellings differ only in case. On a case-insensitive volume that difference hides. Anywhere case matters, the rename points at a file that does not exist under that exact name. I want a single spelling, and I keep the table name as "TEMP" so I don't change what the driver writes. The rename string becomes "TEMP" to match. The comments near both spots, which cite "Temp" and the example path C:\data\Temp.dbf, should say TEMP too so they don't mislead.

I should probably also look at whether the driver uppercases or truncates the file name it creates. A test should build a dBASE-style output and check that the TEMP file is renamed to strFileName & strFileExt with no TEMP file left behind.